The error plot's half size is written as a hard-coded 125 by 125. Right beside it, the full size is derived from the half-dimension constant. If someone changes the constant, the two sizes drift apart and the plot is drawn inconsistently. The half size should follow the same constant.

In the GUI drawing code, errPlot_HalfDimension is a const int set to 125. errPlot_Size is built as twice that constant in each direction. errPlot_HalfSize, however, is built from the literal 125 twice. Today the values agree. The problem is latent: a future edit to the constant would resize the full plot and leave the half size stale. Anything that centres or offsets using errPlot_HalfSize would then be off.

I'll build errPlot_HalfSize from errPlot_HalfDimension for both width and height, the same way errPlot_Size is built. I'm not deriving the full size from the half size instead, because the existing pattern already goes through the int constant and I want to keep it uniform. Behaviour stays identical at 125. A test, if any, would only need to check that the half size is exactly half of errPlot_Size in both dimensions.